When a drive scan for Outlook data files is cancelled today, it throws and every file already found is thrown away. A user who stops a long scan should instead keep the .pst/.ost files found so far. The scan should stop promptly and return those results. It should not report the scan as complete.

Right now DriveScanService walks the roots with a stack inside a Task.Run. At the top of each loop pass it calls cancellationToken.ThrowIfCancellationRequested, and it also passes the token to Task.Run. A cancel therefore ends in an OperationCanceledException and the found list is lost. To keep partial results, I'll fold the token check into the while condition so the loop simply exits. I'll also drop the token from Task.Run. Otherwise a token that is cancelled before the task starts would still fault it with a cancellation instead of returning an empty list. The final "Scan complete" progress message should only be sent when the scan was not cancelled, since a stopped scan is not complete. The class summary comment needs to say the walk now returns what it found so far.

Cancellation is now checked only between folders. The folder being read when cancel arrives is finished, and its files are kept. The existing test must change from expecting an exception to checking the returned list. Its setup is a root holding a.pst plus three subfolders each holding b.pst, and the first progress report cancels. The test should pin that only a.pst comes back and that exactly one progress report was made. Callers that caught OperationCanceledException from this service probably need a look.